Resuming the firmware download is unreliable. The OTA file download keeps whatever is already in the local OTA.bytes file and asks the server only for the rest. If the server ignores that request and sends the whole file again, the new bytes are written after the old ones and the firmware file comes out corrupted. The file handle and the HTTP connections are also never released when the download fails. Resuming should produce a correct file whether or not the server honours ranges, and a failed download should leave no open handles behind.

Right now StartDownLoad opens OTA.bytes and seeks to its current length, `num`. It calls AddRange((int)num) and then reads GetResponse().GetResponseStream() straight into the file from that offset. Nothing checks whether the server actually returned a partial response. A server that ignores Range answers with the full body, and the code appends it after the existing bytes. The (int) cast also fails once the offset passes int range, and there is a long overload of AddRange. Separately, the FileStream and the response stream are plain locals inside the try. Any exception skips whatever closing happens later, so the file stays locked and the connection stays open. GetDownLoadFileSize never disposes its HEAD response either, and undisposed responses can tie up the limited connection pool.

My fix is to keep the HttpWebResponse and test StatusCode against PartialContent. Anything else means the range was ignored, so I truncate with SetLength(0) and reset num to 0, then write from the start. I could instead drop resuming and always truncate, but that wastes the partial data when the server supports ranges. I will move both streams out of the try and close them in a finally. I will wrap the HEAD response in a using block.

The same appending problem probably exists in wishDownload. The flashing code in UISetting should also delete OTA.bytes after a successful update, so that a later update does not take the old file as a finished download. I still need to check how that comparison is done. Tests should cover two cases with a local server. The first is a download that breaks off part-way, followed by a retry with a correct Range and a 206 reply. The second is a second update to a different firmware of the same size, where the file on disk must be the newer bytes.